In the battlefield scene, if the player switches tabs before the national-war (Quoc Chien) data reply arrives, the late reply still builds the national-war panel over the newly chosen tab. Panels can also pile up. The wanted outcome is that only the selected tab's panel is ever shown, with stale replies ignored.

Today initDataQuocChien runs whenever the national-war data comes back. When miniQuocChien.status is below STATUS_PLAYING, it loads the PanelQuocChien prefab and adds it under "UI Root" as currentPanel. It never checks which tab is active. So a reply that arrives after the user picks another tab replaces currentPanel with the national-war panel. It also never destroys the panel it replaces, so that old panel probably stays orphaned on screen. I plan to return early unless currentIndex is TAB_QUOCCHIEN. I think that is simpler than trying to cancel the request when the tab changes. Before creating the new panel I will call Destroy(currentPanel), which Unity accepts even when currentPanel is null.

The else branch, for a running war, needs a look to see whether it has the same leak. Tests should cover two cases. A reply that lands after a tab switch must leave the other tab's panel untouched. Repeated replies on this tab must leave exactly one PanelQuocChien.